The stage scenes have no test coverage. Nothing checks that throwing into the glass clears a stage, that balls on the floor fail it, that pause and resume work, or that score attack and sharing behave. Tests should cover each of these. Today every such test would have to repeat the same setup by hand: getting from the title into a stage, throwing a ball, and finding the ball that was just thrown.

The Play helper already has a way to start at the title with given prefs, and a Run that executes command lines and returns what they printed. It has nothing aimed at stages. Every stage test would open with the same few steps: start at the title, load the stage scene, then wait out the camera's intro path before any input counts. I'll add a static InStage(stage, prefs) built on AtTitle, which runs "scene <stage>" and then "wait 3.5". The 3.5 seconds should cover the intro, and a test should confirm it by throwing right away. That seems better than having each test guess its own delay.

The flick becomes a Throw constant: an upward drag from the middle of the screen, "drag 288 200 288 500". A test should check that the ball gets a positive z velocity after this drag, which shows the drag goes the way it should. Tests also need the ball that was just thrown. Those are spawned clones named "ball(Clone)", so NewestBall picks the last matching entry in Engine.objects. It returns null when no ball exists. This probably relies on Engine.objects keeping the order in which objects were created, and that still needs a look.